The constant behind the "belongs to: offline" hover text is misspelled as s_beloganging_Offline. Because of that, it doesn't match the lang key it points to, and it is awkward to find. Related code that handles the machine overhead display and packets uses vague local names. These should read clearly.

The Variables class holds s_beloganging_Offline. Its value is the mod-domain lang key "overheaddisplay-belongsto-offline", so the misspelling lives only in the C# identifier and not in the key. I want the constant name to follow the key and its sibling s_overheaddisplay_CompleteMachine_belongsto, so I'm renaming it to s_belongsto_Offline. The string value stays exactly as it is. That means the lang files need no edits and players see the same text. The only thing that changes is the identifier.

Since this is a public const, every reference has to change together. The overhead display code that defaults the owner name to the offline label uses it, and while I'm in there I'll rename its local recplayerName to ownerName. There may be other references as well. The compiler will catch any I miss, so a clean build is the real check. A test should confirm that the offline owner label still resolves to the same lang key.